Some UI objects need to react to pointer events such as press, drag or release, not only to button clicks. Right now each caller has to set up an EventTrigger by hand. The UI framework should offer one shared way to attach a handler for a given event type to any object.

This helper class in UIFrameWork already has listener helpers that wrap a callback around component events, for example the one ending in callback(data). Nothing in it covers EventTrigger, though, so a panel that wants a PointerDown or Drag handler on a plain GameObject has to get or add the EventTrigger itself, build an Entry, set its eventID and hook up its callback. The new variant boards will probably need this for their cell marks, and doing it by hand in each one would mean the same code repeated many times.

I'll add one method that takes the object, the EventTriggerType and a UnityAction<BaseEventData>. It reuses an existing EventTrigger and adds the component only when none is there, so that calling it twice never leaves two triggers on the object. Each call appends a new Entry instead of looking for one with the same eventID. That keeps the code simple, but two calls for the same event will fire both handlers, and callers should know this. A test should check that an object without a trigger ends up with exactly one, that the entry's eventID matches, and that the action runs when that event fires.